Building the bubble-point and dew-point reference variables (the _CDTB, _CDTA, _HDTB and _HDTA entries) for heat-transfer units is unreliable. It works only when the unit is in the PFD's heat-exchanger list and has a usable first outlet on the relevant side. For heaters, coolers and similar units it can fail or pick the wrong stream. These variables should resolve to the correct cold-side or hot-side product stream for any unit identified by UID, the same way the rest of the helper finds heat-exchanger products, so that imports and exports of these temperatures stop breaking.

Today, each bubble-point or dew-point branch finds its reference stream the same way. It calls `_HyTree._PFDObject.HYSYSHeatExchanges.First(hx => hx.UID == UID)`, takes `ColdSideOutletStreams[0]` or `HotSideOutletStreams[0]`, trims it, and passes the name to `GetHXRefStreamVariable` with true for bubble point and false for dew point. The result goes into `impVarColl` under keys such as `UID + "_CDTB"`. This lookup is copied into eight places: two cold-side and two hot-side branches in each of two sections.

That lookup makes two assumptions. First, the unit must be in `HYSYSHeatExchanges`. The comment above the first branch talks about "the heater named by UID", so heaters and coolers probably reach this code too. If one of them lives in a different collection, `First` throws. Second, the first entry in the outlet list must exist and must be the product that matters. If the list is empty, the index throws. If the order is not what the code expects, the variable silently points at the wrong stream. The project already has `GetHeatExchangerProduct(UID, isHot)`, which returns an object with a `name`. Its argument maps cleanly onto these branches: false for the cold side and true for the hot side. I still need to check its body to confirm it covers all the unit types that reach these branches. I also need to confirm whether it returns a trimmed name, because the current code trims and `GetHXRefStreamVariable` probably matches on the exact string.

I'd rather call that shared helper than write a safer local lookup, for example with `FirstOrDefault` and a bounds check. A local fix would still disagree with how the rest of the code picks a unit's product stream. It would also leave eight copies to keep in step. With the helper, there is one rule for "the cold or hot product of this unit", and any later fix to that rule reaches these variables for free. The calls to `GetHXRefStreamVariable` keep their bubble/dew flag, and the dictionary keys and the `_Import` handling stay exactly as they are. That means the import and export paths see the same names as before.

Some edge cases need a look. If `GetHeatExchangerProduct` can return null for an unknown UID or a unit with no product on that side, then `.name` throws a NullReferenceException. That would replace the current exception rather than remove it. I should check what the helper does in that case and decide whether these branches should skip the variable instead. Whitespace in stream names is the other risk, since I'm dropping the `Trim()` calls here. I also want to be sure I don't swap the boolean on any of the eight call sites: the cold branches (`_CDTB`, `_CDTA`) take false and the hot branches (`_HDTB`, `_HDTA`) take true.

A test should build a PFD containing a two-sided heat exchanger, a heater and a cooler. For each unit, it should check that the bubble and dew variables resolve to the intended product stream and are stored under the same keys as before. One case should have a stream name with surrounding spaces, and another should use a UID the helper cannot resolve, so that the failure behaviour is pinned down on purpose.